In this form, adding, editing or deleting a record should simply close the form once the work is done. Right now it closes through an indirect singleton call whose effect is unclear. Each of these handlers should end by plainly closing the form, so the flow is easy to read and maintain.

Right now btn_add, btn_edit and btn_delete each end the same way. They save the files (or run Holder1052 with idFofok on delete), set Cvariables.ReloadForm, and then call SelfSingleton060.Run(this). The name says nothing about what that call does to the form. Its place at the end of each handler suggests it dismisses the form. The other files are doing the same cleanup: StaticHolder122.Save and SelfSingleton060.Restore around dialogs become direct Show and Close calls on the host form. So I'm replacing Run(this) with this.Close() for consistency, instead of keeping a helper nobody can read.

The order has to stay the same. SaveFiles and the ReloadForm assignment must still happen before Close, so whoever reacts to the form closing can see the reload flag. On delete, Close stays inside the confirmation branch, so a cancelled delete leaves the form open. I still need to check that SelfSingleton060.Run did nothing beyond closing, such as disposal or some extra bookkeeping. A test should pin down that ReloadForm is set and the form is closed after add, edit and a confirmed delete.